Once the private chat history has been trimmed to its cap, reopening the private tab shows the wrong messages. Older messages that should be gone stay visible, and newer rows can show up twice. The same thing happens on the world chat tabs. The list should show exactly the current messages, each one once. Stale or duplicated chat rows confuse players.

When the list is rebuilt, the rows are reused by index. Before that, surplus rows are destroyed when childCount exceeds the list length, but the loop destroys children starting at index 0, which are the leading rows. Destroy is deferred, so those rows still exist while the rebuild reuses indices 0 onward. Their contents get overwritten and then they vanish at the end of the frame. The rows that survive are the trailing ones, which were never refreshed. I'll destroy the children from getListLen onward, so the leading rows are the ones kept and reused.

addMessage has the same problem. It caps the list at 50 by destroying GetChild(0). If several rows were already dropped earlier in the same frame, child 0 is a row already marked for destruction, so the real oldest row never goes. The oldest row still live is at childCount - 51, so I'll destroy that one and note this in the summary comment.

The world chat window has the same surplus-row loops and needs the same fix. Its horn tab has to count only the horn messages it actually displays, not the whole list. Tests should trim the history, push one new message, switch tabs away and back, and then assert three things: the oldest trimmed message is gone, the next one remains, and "new" appears once.